Supplier names that contain an ampersand, such as "FRUTAS & VERDURAS DEL ESTE", do not survive the supplier form. Registering, editing or looking one up sends a cut-off name to the server, so the stored record is wrong and later lookups by the full name fail. Names with "&" and other URL-special characters should round-trip unchanged through register, lookup, modify and the product form's supplier picker. Deleting another supplier afterwards must still remove exactly the chosen one and no other record.

Every supplier request builds its body as "nu=" followed by the raw fields joined with '▼' and posts it as application/x-www-form-urlencoded. The values are never encoded, so an '&' in Com_proveedor.Text ends the nu parameter early and the server probably receives only "FRUTAS ". The same holds for the name lookup and for the register and edit calls. I want to percent-encode everything after "nu=" with Uri.EscapeDataString and keep the existing '▼' layout inside it. That way the PHP side still splits on the same separator after its usual form decoding. I prefer this to adding separate form fields, which would need server changes. It also needs nothing from System.Web, which HttpUtility.UrlEncode would. The delete body carries only a numeric id, so it can stay unencoded.

While tracing this I see that delete posts id_prov, but the guard before it checks label_id, and Modificar also sends label_id. When a lookup finds no supplier, the code clears Txt_RUC and id_prov but leaves label_id holding the previous id. In one of those branches the timer also keeps running. I want delete to send label_id.Text so it uses the same id that was checked and that modify uses. I also want both not-found branches to reset label_id to "0", and the timer branch to call timer1.Stop(), so a stale id cannot be acted on.

The test should use an ampersand name throughout. It needs to register it, reopen it by the full name and modify the RUC. Then it should check the stored ruc by querying on the exact name. After that it picks the supplier from Productos and asserts that ComboBox5 and Txt_RUC show it. Last, it deletes the other supplier and asserts that one row remains, with the exact name, along with the expected message sequence.